The network tests check Mirror's chat window on a window built by hand. The test makes a bare GameObject, adds ChatWin, and pushes its private text, scrollbar, input and button fields in by reflection. No scene or builder of the program makes the window that way, so a pass says little about the chat a player actually sees. It also breaks if a private field is renamed. This hand-built case should go. Chat coverage should rest on objects the program itself builds, in line with the other suites that run jobs as a person runs them.

Today ChatWinShowsASentMessageUnderTheHostConnectionsName builds an inactive "Chat" object with a NetworkIdentity and a ChatWin. The UIPart helper creates child objects and writes them into ChatWin's private fields chatHistory, scrollbar, chatMessage and sendButton with BindingFlags.Instance | NonPublic. The test then activates the object so Awake wires the input and button. It starts a host through MyNetworkManager with autoCreatePlayer off and sends "  hi <b>all</b>  ". It checks four things: connNames maps the host's local connection to GameStart.username, the history holds the blue-tagged name and the trimmed text with zero-width spaces in the tags, the input is cleared, and after EngineLoop.Run(2) the scrollbar sits at 0.

The trouble is that everything here is staged. The parts of the window, how they are wired, and the network manager setup are the test's own choices, not the program's. The new suite elsewhere now covers jobs through the start scene, login and the map as their builders make them. The new data-driven suite even saves and restores SendChatMessage.Ins with the scene state. A hand-assembled window sits oddly beside that approach. I could rewrite it to fetch the window from a built scene inside this file, but that repeats the sign-in and map setup the other suite already does. So I drop it here. Whether chat behaviour is asserted through the built scene elsewhere still needs a look, and I should not assume it is.

Removing the test also removes UIPart, which only this test uses. After that I need to check whether the file still needs System.Reflection and the UI usings for other tests before touching its imports. The try/finally that stopped the host, shut the client down, destroyed both objects and cleared Transport.active goes with it. Any replacement must do the same cleanup so later network tests start clean.

Any test that takes over this coverage should keep pinning the same behaviour. The sender's name comes from the host connection. The message is trimmed and its rich-text tags are defused. The input is emptied. The history scrolls to the bottom a couple of frames later.